When the grid is asked for a page past the end, for example after a delete redirects back to a page that no longer exists, it shows an empty grid. It should show the last page that still has rows, so users are not stranded on a blank page.

Today the generic JqWebGridModel constructor filters and sorts, computes PageCount from the full list and PageSize, then skips ((page ?? 1) - 1) * PageSize rows. When page is greater than PageCount, Skip passes every row and Rows comes out empty, while PageCount still reports fewer pages. This matters now because the new Delete action in the feedback controller redirects to Index with the old page. Removing the only row on the last page, or the last row overall, therefore lands the user on a blank grid.

Clamping inside the model, by taking Math.Min(page ?? 1, PageCount) before skipping, fixes this for every grid that uses the model. The alternative is to have each controller recompute the page before redirecting. I also check the edges. With no rows, PageCount is 0, so the skip count is negative, and LINQ treats a negative skip as zero, which still gives an empty list. Page 0 or a negative page behaves as before. A test should pin down that a page past the end returns the last page's rows, and I update the summary comment to say so.